Power, message and trophy slots are referenced only by bare integer indices, which are hard to read and easy to get wrong. Maintainers want named identifiers for these indices so code that grants powers, shows messages or unlocks trophies says what it means, while the stored index values stay exactly as they are.

Today the slot's powers, the slot's messages and the save's trophies are looked up by plain integers, so a call site shows only a number such as 84 or 5 and says nothing about what it means. I want named enums beside MessageManager whose values equal the existing indices. Values have to be assigned explicitly, not left to count up, because the indices are sparse. Powers come in pairs for each pickup's choice (0-1, 2-3, 4-5), and there are sentinels like 98 and 99. Messages start at 84 and then jump to 88. A plain constant class would also work, but enums make parameter types self-describing, match what the menu side is doing with PanelLogic and sfxID, and cast cleanly back to int for array indexing.

I am naming only the entries I can identify with confidence. Index 3 in powers has no name yet. The doc comments record the message and trophy literals that are still in use, so nobody reuses those numbers. Call sites elsewhere probably need switching to the enum names, and each one still needs a look. A test should pin each enum's integer value so that reordering the entries cannot silently shift saved or serialized indices.